The player's "show" command always dumps the whole scene, which is a lot to read when I only care about one dialog or level slot. I'd like "show NAME" to print just that active object and what it holds, with a clear message when nothing by that name is active. Separately, clicking something that has only a collider, such as a level on the map, doesn't give the screen a frame to react the way a button or toggle click does. The result should be visible straight after the click.

Right now the "show" case in the command loop ignores any words after the command and calls the scene-wide Show(), which starts at the scene name and walks every root. I'll let "show" take a name, joining all the remaining words so names with spaces still work. Plain "show" stays as it is. The named form gets its own static Show overload. It looks the object up with the existing Find, prints its subtree from depth 0 through the same recursive Show(GameObject, depth, text), and returns "Nothing shown named X" when Find comes back null. Keeping the recursion shared means the output format is the same in both views.

The other problem is in Click. For an object that has a collider but is neither a toggle nor a button, the code presses and releases at the box centre and then returns early. The toggle and button paths probably reach code after the if/else that steps a frame, so those clicks take effect and the collider path never does. Dropping that early return lets the collider path fall through to the same ending. The doc comment should then promise that one frame follows each click. I still need to check that nothing after the if/else assumes a button or toggle. The level-map tests should confirm the fix: clicking LevelElem_1 should leave levelSelectDialog active and its texts filled in, with no extra Frame call from the test. A locked level should still show nothing.